The barcode settings dialog's preview needs two guarantees it does not have today. First, a bar width the preview cannot draw must be refused and rolled back even when the preview is already blank because the sample text cannot be encoded, for example lowercase text under Code 39. Second, the Interleaved 2 of 5 preview should follow the chosen bar ratio and draw the sample with its mod 10 check digit, padded to an even digit count, so that what users see is a barcode that scans.

The existing rollback test only covers Code 128 with the default sample. It sets an undrawable bar width and checks that both the preview's BarWidth and the editor's value return to what they were, shown to one decimal in millimetres, and that the preview reports no error. That leaves open the case where the preview is already in an error state. In that case the rejection may depend on a failed draw that cannot be told apart from the existing failure. I'll turn the test into a theory and add a Code 39 case that types "ab" into txtDummyValue before the width is changed. The value must still roll back, and ErrorOccured should then be true exactly when a blanking sample was set. If the dialog's refusal logic relies on the preview's error flag changing, it probably needs a look so it checks the drawability of the new value itself.

For Interleaved 2 of 5 I want a test that observes the result, not one that reads properties. Raising the BarRatio editor's NumericUpDown to 3 must make the preview wider. A bitmap of the preview must decode as "012345678905": that is 1234567890, followed by check digit 5, with a leading 0 to make the digit count even. Decoding with ZXing checks the ratio, the check digit and the padding together, and it catches a drawing that looks right but does not scan.

The test file probably needs System.Drawing and System.Linq in scope, and the test project needs a ZXing reference. The preview code probably needs changes so it honours the ratio and the check digit.